The Italian text for the chapter 2 objective "Keep Odd virtualized" says the opposite of what it should: it tells Italian players to keep Odd devirtualized. The Italian line needs to match the English and the other languages, so players get the right instruction.

In Objectives(), each AddRow call takes a key followed by the English, French, Italian, Spanish, Polish and Portuguese strings. For "ch02_keepOddVirt", the Italian slot holds "Mantieni Odd devirtualizzato". That means "keep Odd devirtualized", which is the reverse of the objective. The English "Keep Odd virtualized" and the French, Spanish, Polish and Portuguese versions all say virtualized. The error is probably a carry-over from the previous row, "ch02_fightEnemiesWithOdd", where "devirtualizzato" is the correct word.

The fix is to change the Italian string to "Mantieni Odd virtualizzato". That matches the spelling the same table already uses in "Mantieni tutti i GL virtualizzati". The key, the argument order and the other languages stay as they are. A test or a quick check in game should confirm that the Italian objective text for this key reads "virtualizzato". It is also worth scanning the other Italian entries for the same virt/devirt swap.